The preset options dialog saves the chosen "clear on start" and "assign on close" functions as their display names. The code that actually runs these functions (CScreen.ExecuteFunctionOption) looks them up by their Sequence value. A name does not match, so the function the user picked is not run. The dialog should store and read back the Sequence of the chosen function, and the dropdowns should still show names. Opening the dialog again should select the function that was saved, and leaving a list with no choice should store an empty value.

Right now the dialog fills m_cbboxClearOnStart and m_cbboxAssignOnClose with the FN_Name of each matching row, and that same row loop feeds both combos. When the dialog loads, it sets SelectedItem to whatever string is in the option column, picking the local or server column through FunctionNameColumn. On OK it writes each combo's Text back into that column. So the option columns hold display names. The consumer, CScreen.ExecuteFunctionOption, expects the Sequence of the function. That mismatch is the bug: a name goes in and a Sequence is looked for.

I want the combos to keep showing names, because that is what users recognise. The value stored should be the Sequence. The simplest way is a list that runs parallel to the combo items. In the same loop that adds FN_Name to both combos, I also add row["Sequence"] to a m_Sequences list. The two combos get identical items in identical order, so one list serves both, and an index into either combo is an index into m_Sequences. This also matters because names might not be unique, while the Sequence is what identifies the function.

I could also bind the combos to a DataTable with DisplayMember and ValueMember, or store small item objects that carry both values. That would change how the combos are filled and might affect designer settings. A parallel list is a smaller change and stays close to the existing loop.

On load I set SelectedIndex to m_Sequences.IndexOf(the stored value). If the value is missing, or is an old name saved before this fix, IndexOf returns -1. SelectedIndex = -1 clears the selection, which is a reasonable fallback. Those existing records will show nothing selected until the user picks again. I'm not converting old names to Sequences, because a name might match several rows. On save, a small helper Sequence(ComboBox) returns string.Empty when SelectedIndex is below 0, and m_Sequences[index] otherwise.

Whether the combos are DropDownList style still needs a look. If a user can type free text, Text and SelectedIndex could disagree. Typed text that matches no item now saves an empty value, which is arguably better than saving a name that matches nothing. I'll update the FunctionNameColumn summary so it says "functions" rather than "function names". The column names still end in Funct_Name, and I'm not renaming database columns here. I'll add a field comment pointing at CScreen.ExecuteFunctionOption so the link is recorded. The file needs System.Collections.Generic for the list.

A test should do several things. It should load a dtblOption whose column holds a Sequence and check that the combo selects the function at the matching index. It should pick a function, press OK, and check that the column now holds that row's Sequence rather than its FN_Name. It should check that no selection saves an empty string. It should check that a stored value matching no Sequence gives SelectedIndex -1. It should cover both the local and the server columns, and a case where two functions share a display name.